The GUI and scene-loading scripts are cluttered with throwaway temporaries and redundant casts. Examples are a one-use local holding the "Start" lookup before it is destroyed, and an explicit float cast on Screen.width. They should read as plain idiomatic C# with identical runtime behaviour, so they are easier to maintain.

In Roll00.Start, the code looks up the "Start" object into a local `go` that is used only once, and then destroys it. OnGUI computes `wscale` as `(float)Screen.width / 1280f`. Neither form does anything useful. Because 1280f is a float literal, the int Screen.width is promoted to float anyway, so removing the cast leaves the division and the scale factor unchanged. Passing the Find result straight to Destroy is also equivalent. If Find returns null, Destroy still gets null exactly as before. Nothing else moves: the pngdelete component is still added first, and Roll01 still loads additively afterwards.

The same cleanup belongs in the sibling scripts, Roll01, Roll02, Scene03, Scene04 and Target. There, `flagN` booleans and `(float)0` casts around timer checks and button presses fold into direct conditions. I keep the `!(x <= 0)` forms as they are rather than rewriting them as `x > 0`, so the comparisons stay literally the same. There is nothing new to test. A quick check that the GUI scale and the scene flow look the same at a width such as 640 is enough.